When an ETABS model is read in, the resulting story list leaves out the base level and numbers stories from the bottom up, so the top story of a two-story model is story 2. That ordering does not match how ETABS itself presents stories, which is probably top down with the base last. I want the base included as a story and stories numbered from the top down, with every element's story reference following the same numbering.

Right now, reading the two-story test model gives a `Storys` collection with 2 entries, and `Storys(2)` is "Story2" at elevation 288 with height 144. Beam B106 and column CA1, which sit on that top story, carry `StoryID` 2. So the base is dropped and indices count up from the lowest real story. The fix is to keep the base as its own entry and number from the top: "Story2" becomes `Storys(1)`, the base goes last, and the count becomes 3. I'm matching the order ETABS probably reports stories in, so the index lines up with the source rather than needing a reversal step. I'm not treating the base as a special zero entry ahead of the list, because that would still leave the real stories bottom-up.

Every member's `StoryID` has to be remapped to the new indices, or beams and columns end up pointing at the wrong level. Any code that reads "the story below" as index minus one, or works through stories in order to find elevations, now runs in the other direction and still needs a look. That includes the grouping into continuous beams and column stacks. The test should pin the count of 3, `Storys(1)` as "Story2" with 288 and 144, and B106 and CA1 on `StoryID` 1. It should also check that the element counts (8 beams, 10 columns, 2 walls) and the 4 continuous beams and 5 column stacks do not change, since the new numbering must not change how members are grouped.